Loading a UBL document such as an ApplicationResponse from disk decodes the file as UTF-8 unless it has a byte order mark, and the encoding named in the XML declaration is ignored. Files declared as, say, ISO-8859-1 without a BOM then come back with garbled characters. Read should honour the declared encoding.

Right now Read opens the file with a StreamReader and hands that TextReader to XmlSerializer.Deserialize. StreamReader settles the encoding before the XML parser sees anything: a byte order mark if there is one, UTF-8 otherwise. Because the parser gets characters, not bytes, an encoding attribute in the declaration cannot change the decoding. I could give StreamReader an explicit encoding, but that just swaps one fixed guess for another. Passing a FileStream opened with FileMode.Open and FileAccess.Read lets the XML reader detect the encoding itself, from a BOM, then the declaration, then UTF-8. The old comment becomes wrong, so it needs rewriting. The using block still disposes the stream if deserialization throws.

The same StreamReader pattern sits in the Read methods of the other document classes (ReceiptAdvice, Waybill, DespatchAdvice, FreightInvoice, PackingList and more), so each gets the same fix and a comment to the same effect. Tests should cover three files: one with no BOM that declares a non-UTF-8 encoding and has non-ASCII text, which must round-trip correctly; one BOM-marked UTF-8 file; and one with no BOM and no encoding attribute, which must still read as UTF-8.